In GamePlayManager.logGameTime, the session length in minutes is held in a variable called `temp`, and that name is used in six threshold checks and six analytics calls. It says nothing about what the value is, so a reader has to trace back to `Time.time / 60` to know it means minutes. The method should read plainly, with every bucket check and logged value clearly about minutes. Which event is logged, and the value sent with it, must not change.

Right now logGameTime divides `Time.time` by 60, wrapping the division in extra parentheses, and stores the result in `temp`. It then walks an if/else-if chain from "greater than 5" down to "greater than 0". It logs only the first bucket that matches, for example "MinutesPlayed:GreaterThanFour", and sends the same float as the event value. The comment above the method already explains this in minutes, but the code doesn't, and `temp` suggests a throwaway value rather than the quantity every branch depends on. I'll rename it `minutes` and drop the redundant parentheses.

This is a pure rename, so the comparisons stay strictly greater-than with the same thresholds, the event category "GamePlay" and the event names are untouched, and the value passed is identical. One existing quirk carries over unchanged: when `minutes` is exactly 0, nothing is logged. I won't restructure the chain into a loop or lookup table here. That would be a behavioural refactor with its own risk to the event names, which dashboards probably depend on. The variable is local, so nothing else in the project needs updating. A test would feed known `Time.time` values at boundaries such as 60, 61, 300 and 301 seconds and check the event name and value, but that needs `Time.time` and `Analytics.LogEvent` to be swappable. Without that, a careful read that every branch still pairs the same threshold with the same event name is enough.